When the calendar-lines query fails or is cancelled, the task that loads the lines never completes. Callers awaiting it hang, and the pending state in `tcs` is never cleared. A failed or cancelled query should complete the task with that same outcome and reset the pending state.

The loader stores the TaskCompletionSource in `this.tcs` and starts `qapi.Query<TMEmpCalendarLineClient>`. It then attaches a continuation that reads `result.Result`, assigns `_CalendarLines` and clears `tcs`. If the query faults or is cancelled, reading `result.Result` throws inside the continuation. That exception is swallowed by the continuation's own task, so `t` is never completed and `tcs` stays set. Anyone awaiting the lines waits forever, and probably any later load that checks `tcs` keeps seeing the stale one.

I'll check `IsFaulted` and `IsCanceled` at the top of the continuation. In either case I clear `tcs` and pass the outcome on with `TrySetException(result.Exception.InnerExceptions)` or `TrySetCanceled()`, then return. I pass the inner exceptions so awaiters see the original errors, not a wrapped AggregateException. The `Try` variants avoid throwing if the task was already completed. I leave `_CalendarLines` untouched on failure. Tests should cover a faulting query surfacing its exception, a cancelled query surfacing cancellation, and `tcs` being null afterwards in both cases.